Two game tests are harder to trust and debug than they should be. The FTUE test resets state by calling Load(1920) before the real load, which does more than reset. The level-server test asserts a tuple, so a failure does not say whether the log message or the level count was wrong. Both should state their intent and fail with a clear message.

In the FTUE test, once the tutorial has finished and FTUE.GetDone() is true, the test calls Load(1920) to get a clean slate. It then sets the FTUE_COMPLETE flag and calls Program.Load(1080, 1920) to check that the Ftue object is inactive. Load(1920) probably builds a whole game just to throw it away. That can leave state behind, and it hides the fact that only a reset is wanted. Calling Engine.Reset() directly says what is meant, and then Program.Load is the only load that matters. I still need to check that Engine.Reset() clears enough for the real load to start fresh and does not also wipe the saved flag. That should hold because the flag is set after the reset.

In the level-server test, Assert.Equal on the pair (contains "server unreachable", Levels.Count) against (true, 3) only reports a tuple mismatch. Splitting it into Assert.Contains on the captured log and Assert.Equal(3, manager.Levels.Count) keeps the same conditions. A failure then shows the actual log text or count.